Administrator log messages that come in through the native export are written through their own private logger instance. That instance does not share its lock with the other writers of the administrator log. Concurrent writes from native callers and managed code can interleave or collide on the file. All administrator log writes should be serialized together.

Right now WriteAdministratorLog builds a new PeopleCounterFunctions.Logger for ADMINISTRATOR_LOG on every call and calls UpdateLog on it. The existing comment says that logger's lock is not shared with the static loggers in Log. So a native caller and a managed caller writing the administrator log at the same moment are not serialized against each other, and each native call also pays for a fresh Logger. The fix is to route the message through Log.UpdateAdmLog, so it goes through the static administrator logger and its lock. I prefer this to caching a second static Logger in this class, because that would still be a separate lock.

The message conversion stays as it is. new String(char*) copies up to the first null terminator, so callers must still pass a null-terminated string. I keep that note in the comment. A test should write from the native entry point and from managed code concurrently and check that every line arrives whole. It is probably worth a look at whether UpdateAdmLog itself adds anything to the message, such as a prefix, compared with UpdateLog.